In the workflow analysis code, the local that holds the split or join item found in a subworkflow has the cryptic name `si`. It should have a descriptive name so the problem check reads clearly and stays easy to maintain. Behaviour must not change.

FindSubSplitAndJoinProblems takes the first item in CompiledImageItems that is a SplitTaskItem or a JoinTaskItem. If there is one, it yields a single blocker whose message says subworkflows cannot contain split or join step items, and it attaches that item. The local holding the item is called `si`. That name is unclear: it could mean "split item" or "step item", and it hides the fact that the item may also be a join. I'll rename it to splitOrJoinItem, which matches the predicate that selects it. I'm keeping the FirstOrDefault query, the null check and the message exactly as they are. The existing comment about reporting only the first match still holds.

The same naming cleanup is happening in the neighbouring analysis code, where the return-variable loop variable is being renamed. No other code should need to change, since the name is local to one method. There's no behaviour change, so existing tests should pass unchanged. At most, a test could pin down that a subworkflow with a join yields exactly one blocker that references that item.